On touch screens in the fishing game 40000112, there is no gesture for changing the cannon level. The player has to reach for the small plus and minus buttons. Today a touch on the sea can switch fast fire or auto fire, and a tap on a fish locks it. A swipe on the player's own cannon seat should also work: swiping up raises the cannon one level and swiping down lowers it. This matches how phone players expect to handle the gun.

The fishing touch test already checks that the input manager in 40000112 handles several gestures. A double tap on open sea switches fast fire, a hold of more than 5 s switches auto fire, and a tap on a fish locks it. A drag that starts on the player's own cannon seat probably falls through to ordinary sea handling and does nothing to the gun. The new gesture needs to be recognised by where the touch begins and by which way it moves. It should act only on Player_2's seat, which sits at 1015, 80 near the foot of the screen. Elsewhere, drags and taps should keep their present meaning. I'll read this in the touch handling and route it to the same level change that the cannon's existing buttons trigger. That keeps the level steps and limits identical.

The test extends the existing case instead of adding a new one, because it reuses the seated run. It swipes upward from 50 to 120 over 0.3 s at x 1015, which assumes screen y increases upward. It then checks that Player_2's UILbl_GunLevel reads "20". The reverse swipe must bring the label back to "10". Together these pin both directions and show the change is exactly one level each time.